The ramp-rate estimation in TemperatureUtils is hard to follow. It routes the validated rate through several redundant option variables and uses explicit null casts that add nothing. I want this method simplified so its flow reads plainly: compute the rate, validate it, return None if it is rejected, otherwise pass it on to gc. Behaviour must stay exactly the same.

Right now the method builds validRampRate as either a Some of rampRate or a null cast to FSharpOption<double>. It then copies that into rampRateOption, checks rampRateOption for null, and returns a null cast to the EstimateResults option when the check fails. After that it copies the option again into validatedRampRate and passes validatedRampRate.Value to gc. The copies and casts are noise. The assignment targets already give the types, so a bare null is enough. I'll keep validRampRate as the single variable and do the check, the early return and the .Value on it directly.

I'm leaving the odd empty-if/else structure alone, and the comments too, since they describe the rate units and the NaN/infinity concern correctly. I also won't reach into gc or loopTime. That keeps the edit a pure tidy-up, in line with the renaming in the related estimation code. A test should pin down that a rate rejected by isValueValid returns None, including the zero-wells case where the rate becomes infinite or NaN. It should also check that an accepted rate gives the same gc result as before.